When the controller gets a query-remove and the removal is then called off, the service closes the host and never reopens it. The host stays in the not-ready state and clients cannot use the controller until it is physically replugged. Calling off a removal should bring the host back to initialized so that calls such as setting a channel work again. Separately, clients can be told about the same plug or unplug more than once. Each controller and cable event should reach them exactly once.

Today ProcessDeviceQueryRemoveFailed is an empty method, so nothing reopens the host after the query-remove path has closed it. That could not be fixed here alone, because CloseHostDevice unregisters HostDeviceEventNotification and zeroes it. Once the notification is unregistered, the service no longer gets handle events, including the query-remove-failed broadcast. I am moving the unregister call out of the close path and into the open path, just before the new RegisterDeviceHandle call. The notification then lives until the next open replaces it. In the handler I build a DEV_BROADCAST_HANDLE from eventData and check dbch_hdevnotify against UwbDevice.HostDeviceEventNotification, so a failed query-remove on some other handle is ignored. On a match I rerun ProcessDeviceArrival_Control on a new thread rather than writing a separate reopen path, so the arrival handling is reused and the notification callback is not blocked while the host opens.

For the duplicate notifications, the cable and control arrival and remove-complete handlers now call UwbDevice.ResetDeviceStatus with "CBAF" or "CTRL". This probably makes whatever watches device status treat what PnP already reported as known, so it does not announce it again. I still need to check what that status tracking does. Tests should pin two things. First, a query-remove followed by queryremovefailed returns the host to initialized, and UWB_SetChannel succeeds. Second, a full plug and unplug of the controller and cable, with long waits between steps, gives each event kind exactly once.